The networked test suite covers the store link and the weekly ranking, but two player-facing flows have no end-to-end check. The first is the nickname prompt that appears when the player opens the ranking. The second is the star shop. A regression in nickname validation, in whether the saved nickname comes back from the server on a later start, or in the shop's listings, rewards and purchase results would go unnoticed. I want tests that drive both flows through the menu the way a player would, so that these behaviours stay pinned down.

The fixture already has what these tests need. `Menu()` brings up the main menu, `POPUPS` is the popup root, and `Popup(...)` gives the current child popup under a parent. `TestWorld.Click`, `Run` and `Find` drive the UI, and `Commands.Run("input ...")` types into a field. What is missing is coverage of the nickname prompt and the shop. Both flows involve server round trips and stacked popups, so they break easily and are not exercised anywhere else.

Most assertions read a `UILabel`'s text, so I'll add a small `Text(path)` helper rather than repeating the `GetComponent<UILabel>().text` chain. For the nickname I want one helper, `Nick(nick)`, that does the whole attempt. It types into the current popup's `Input`, presses `Btn_Ok` and waits half a second. It returns null if the popup root has no children left, meaning the nickname was accepted and the popup closed. Otherwise it returns the `Label_Text` of whatever popup is now on top. I looked at writing separate "expect error" and "expect success" helpers, but a single helper that returns either the message or null reads better. Each attempt then becomes one `Assert.Equal` or `Assert.Null`. The popup name has to be looked up again after the click, because the error message is a different popup from the input one.

The nickname test opens ranking from `Btn_Ranking`. It checks that "N" gets the translated length message through `STM.I.Trans`, and that "gm_neo" gets the forbidden-word message. It then checks that "Neo" closes the popup and sets `STD.I.m_myNick`. To show the name lives on the server and not only locally, I restart the world as English/Android, call `Net_ST.I.Exit()` and clear `m_myNick`. Then I open the menu and expect `Label_Nickname` to read "Neo". Clearing the local value matters. Without it the test would pass even if nothing ever reached the server.

The shop test opens `Btn_Shop` and checks the listing state first. It expects 30% on `Item_pack_1` and a deadline that starts with "12월 31일". I use `StartsWith` because the rest of that label may include a time. It also expects the shield's owned badge to be inactive. Then the currency path. A video ad brings gems to 15, and its confirmation popup is dismissed. Trying to buy the magnet and confirming gives a message that starts with "not enough stars". I match only the prefix so the exact wording after it can change. The timed reward box raises gems to 65. Buying the shield and confirming leaves one owned, drops gems to 35 and spawns a `FlyItem(Clone)` under the shop.

The timing needs care. The ad and the reward box go through asynchronous paths, so they get `Run(2f)`. Ordinary popup transitions get 0.5f. After the final purchase I run only 0.1f, because I want to catch the `FlyItem` clone before its animation probably destroys it. Each nested popup path is built from `Popup(_shop).name` at the moment of the click, since a new confirmation popup appears after each step.

I don't expect production code to need changes for this. Both tests only go through the existing UI and fake backend. Whether that backend really serves these values, like the 30% pack and the reward amounts, still needs a look when I run them.